Exchange backup plans do not work: running one fails because the history database cannot record an Exchange database backup. Both recording calls throw NotImplementedException. A plan should be able to back up an Exchange database, its data file and its logs from the snapshot, and the history should remember each backup's metadata, files included. Re-saving the same backup should update its record rather than fail. Without this, Exchange backups cannot be kept or listed, and retention cannot act on them.

In the history database, AddBackupData and SaveDatabaseBackupData both throw NotImplementedException. The schema script has tables for disk-image and system-image backups, each holding a serialized data column, but nothing for Exchange. So once the engine tries to record an ExchangeBackupData, the run stops. I want a new exchange_backups table, created with the same IF NOT EXISTS script as the rest, so existing history databases get it on open. Its key is the database identity plus the creation time. I build the identity from StorageGroupName, a backslash, and DatabaseName, and store the time with ToTicks of CreateDateUTC. That makes one row per backup of one database.

For the data itself I serialize the whole ExchangeBackupData with XmlSerializer, files included, into a text column. The image tables already store a text blob, and I avoid building a relational layout for a type that may grow. The replace flag maps directly onto SQLite: INSERT OR REPLACE when true, INSERT OR IGNORE when false. With false, a second record of the same backup is quietly dropped and the first one kept. SaveDatabaseBackupData is the "update" path, so it just calls AddBackupData with replace set to true. Serialization happens outside Run so the database work stays short.

Other pieces have to come along with this. The upload manager needs AddDataFile and CheckMoveToFolder for the data file and the logs, Accept has to forward found items as processed ones, and CompleteBackup has to wait for the queue. A file-version item must tolerate a missing data file so the failure surfaces when the item runs. Retention for Exchange should reuse RetentionTask. A test should run a plan end to end and check several things: the stored .edb and log and checkpoint files, a backup.xml containing the DatabaseName, a single history version, and a failed status when a database's file is missing.